Several scripts carry needless casts, redundant conversions and roundabout property access. Examples are `(Vector3)Vector2.zero`, `(float)` casts, `"" +` string prefixes, and `.transform` on values that are already Transforms. The wanted outcome is the same behaviour from simpler code that is easier to read and maintain.

In SensorJoystick, the reset code and the idle branch set `transform.localPosition` to `(Vector3)Vector2.zero`. That is the zero vector reached through a cast, so writing `Vector3.zero` gives the same value directly. The knob clamp divides the offset scaled by `600f` by `(float)(Screen.width)`. Because Vector3's division operator already takes a float, the int `Screen.width` is converted anyway, and the explicit cast adds nothing. Neither edit changes the result. The clamp condition `knobDistance / Screen.width > 0.0004f` stays as it is.

The same cleanup runs through other scripts. TarTo drops a `* 1f`, the `"" +` string prefixes and the `.transform` on Transform fields. SetCenter reads `setter.localPosition` directly, and EnemyJet no longer keeps an unused `missile` local. For TarTo's `sprite.SetActive(false)` to compile, `sprite` probably has to be a GameObject, so its declaration needs a check. A test should confirm that the joystick still snaps to the origin on release and that the knob offset still clamps to `600f / Screen.width` in the drag direction.